The helicopter and plane controllers behave wrongly in flight. Every push they apply (lift, thrust, tilt correction, yaw and damping) is treated as a full velocity change on each physics step rather than as a rate. That makes them far stronger than intended and tied to the fixed timestep. Lift does not balance gravity the way the tuning expects, and forward flight does not settle at a sensible speed. I want the controls to be frame-rate independent and still unaffected by mass. A forward-tilted helicopter should cruise at a real speed no higher than its configured maximum horizontal speed.

Right now HelicopterControl applies everything with ForceMode.VelocityChange. That includes the attitude correction torque (angle × 0.05), the yaw torque (1.6 × stick x, with a 0.3 dead zone), the upward lift currentLiftForce, the horizontal thrust moveDirection × maxMoveForce, and the two damping terms. VelocityChange adds its full value to the velocity on every physics step without scaling by the timestep. So each value works as a per-step amount while gravity works as a per-second rate. Lift is therefore probably out of scale with gravity by a factor of 1/fixedDeltaTime. The damping terms remove a fraction of velocity per step rather than per second, which can overshoot if a resistance factor gets near 1. Changing the physics timestep also changes how the helicopter flies.

I will switch every call to ForceMode.Acceleration. That keeps the "mass plays no part" property the class comment promises, and Unity scales by the timestep for me. ForceMode.Force would drag mass back in, which contradicts that comment. Multiplying each value by Time.fixedDeltaTime and keeping VelocityChange would give the same result, but it scatters the scaling across the code. The class comment needs to say "accelerations" instead of "velocity changes". PlaneControl has the same problem, since its lift is built from -Physics.gravity.y and clearly means an acceleration, so it gets the same switch. Its comment about the forward gain needs to say "per second" instead of "per physics step".

Because thrust and damping now share the same mode, the speed where they balance still depends only on their ratio. That means the damping comment about capping speed near maxHorizontalSpeed and maxVerticalSpeed should still hold. The torque constants 0.05 and 1.6 become per-second rates and act much more gently, so the tilt and yaw response probably needs a look. I am not changing those numbers here. The order still stands, with damping reading rigidbody.velocity after lift and thrust have been added.

For tests, the existing flight scenario already checks pitch between 15 and 25 degrees and position z past 30 after 150 steps with the left stick pressed. It should also check that forward velocity z is at least 20 and no more than hc.maxHorizontalSpeed. That pins down both ends: the helicopter really moves, and damping keeps it under the cap.